When an AdMob banner fails to load, the game schedules a retry and shows the house fallback banner. If the game hides the banner, either after the fallback appears or while a load is still pending, the banner comes back on its own. A hidden banner should stay hidden.

Right now hideBanner sets visible to false and hides bannerView, but it leaves lastRequestTime untouched. After a failed load, OnAdFailedToLoad records lastRequestTime = Time.time, and a retry fires about 7 s later. That retry probably shows the AdMob banner again, or the fallback if loading fails once more, even though the game asked for it to be hidden. Second case: the banner is shown, then hidden before the load finishes. When the failure arrives, OnAdFailedToLoad doesn't check visibility, so it resets state and brings up the fallback anyway.

My fix has two parts. hideBanner sets lastRequestTime to -1 so no retry is pending. OnAdFailedToLoad returns early when visible is already false, so there's no retry and no fallback. I'm not adding a separate cancel flag because visible and lastRequestTime already carry this state. I still need to confirm that the retry check treats -1 as "nothing pending". The test should boot with failing loads and wait for the fallback. Then it should hide the banner, run 10 s, and check that the fallback is still hidden. Last, it should show and immediately hide during a 1 s load and check that no fallback appears.